The main window builds paths to files next to the program with Windows backslashes: the help PDF and the downloaded updater under the temp folder. Under Mono on Linux, where the test runner launches the forms, a backslash is not a separator, so these paths point at files that do not exist. Paths should resolve on both platforms.

Right now helpProvider1.HelpNamespace is built by appending "\huongdan_HRM goc.pdf" to Application.StartupPath. The updater path is Path.Combine(tempPath, "AutoUpdate\AutoUpdate.exe"). On Windows both work. On Mono the backslash is kept as an ordinary character inside the file name, so the lookup fails. Path.Combine does not help, because it only places a separator between its arguments and leaves the backslash inside the second one as it is. The same pattern appears across the project, for example the ExportTemplate and ReportTemplate lookups and the TeamViewerQS.exe launch, which the template tests reach when they run frmMain handlers under Mono. Those need the same treatment.

The smallest fix is to use a forward slash in these literals. Windows accepts "/" as a separator, and so does Unix. I could split each literal into separate Path.Combine arguments instead, but that is a bigger edit for the same result. The argument string passed to AutoUpdate is unchanged, since arg1 is the program path and not part of it. A test should click a handler that opens a template, such as D02-TS, and check that the file is found from StartupPath on Mono.